Two data-access methods in LanvaTix.Data name their loop variable `order`, although the items are vendor summaries and vendor items, not orders. This misleads anyone reading or debugging the code. The variables should carry names that match what they hold, with no change in behaviour.

In the method that calls `GetObjects("VendorSummariesOrdStatus", ...)`, the loop casts each result to `VendorSummary`. In the method that calls `GetObjects("GetVendorItem", ...)`, the loop casts each result to `VendorItemPlus`. Both loops call the variable `order` and add it to `objList`. The name was probably copied from an order-fetching method. It implies the wrong type, which matters in a file that probably deals with real orders elsewhere too.

I'll rename the variables to `summary` and `vendorItem`. The type, the cast in the foreach, the stored procedure name, the timeout and the catch block all stay as they are. This is a pure local rename. The variables are scoped to their loops, so nothing outside them needs to change, and both names only need to avoid clashing with other locals in their methods. No new test is needed. Existing tests for these methods should pass unchanged, since the returned lists keep the same contents.